In the matching game's payoff animation, some parts show the wrong sprites. On the crocodile, the right back foot does not appear when the body is placed. On the dolphin, the second eyes sprite of head variant 2 is not found. The payoff should show exactly the sprites of the placed part's variant: shared sprites should appear, and other variants' sprites should stay hidden.

Both animals' animation settings map each sprite to a part type, a part ID and a name. The name is probably matched against child sprites under the animation object. Two of the names are wrong. In CrocodileAnimationSettings, CROCO01BACKLEGRIGHTFOOT is named "Croco01BackLegRightFoot", but its sibling back legs and feet all use the shared "CrocoBackLeg..." form. The foot is probably shared by all the crocodile's body variants, so it should be "CrocoBackLegRightFoot". In DolphinAnimationSettings, HEAD02EYES2 has a trailing space in "Head02Eyes2 ", so an exact name lookup misses it. I'm fixing the names at the source rather than making the lookup loose about case or whitespace, because a loose match could hide real typos elsewhere.

To guard against this, I'm adding a theory to MatchingTests. It swaps the given settings component onto the prefab and adds a sprite with the given name under the animation object. It then places the part whose type and ID are given, plays the payoff, and checks whether that sprite is enabled. The crocodile foot must show with body 1. Head02Eyes2 belongs to head 2, so it must stay hidden when head 1 is placed.